Running the map editor scene with cells listed in MapEditorScene.LockCells should lock exactly those cells on the editor's own map grid. Today the editor graph does not apply those locks to the map it is editing. Editors rely on locked cells to protect areas they have fixed, so the wanted outcome is that the listed cells report as locked and neighbouring cells do not.

The test I want starts a Player.Host on the map editor scene with MapEditorScene.LockCells set to "100,201 101,201". It waits until the MapGridLockCellsController, reached through MapEditorStartBehaviour.Instance's Kingdom.Context.Manager.View.ViewContext, reports Loaded. Then it calls MapEditorScene.Run and checks the locks. The key point is that the editor graph has to target the controller that belongs to the editor's own kingdom view, not some other map instance. So the lookup goes through that instance's ViewContext rather than through a global. The lock cell string probably needs parsing into coordinate pairs separated by spaces, and that parsing and the wiring inside the editor graph still need a look in the other files.

The test should show that (100,201) and (101,201) are locked and that (102,201) is not. That shows the unlisted neighbour (102,201) is not affected, so row 201 is not locked as a whole by mistake. It must call UnityEngine.StandIn.Reset before and after the run and delete the temp data directory in a finally block, so state does not leak into the other tests. The frame budget of 300 with FrameMilliseconds = 2 keeps the wait bounded.